The layout control's Chinese localizer, like its sibling localizers, overrides GetLocalizedString only to call the base method. It also carries a doc comment promising a Simplified Chinese translation that it does not provide. The class should keep working exactly as it does now, with the misleading comment and the empty override cleaned up.

Right now LayoutLocalizer_zhchs overrides GetLocalizedString(LayoutStringId) only to return base.GetLocalizedString(id). So every id already gets the wording of LayoutResLocalizer. The only thing the class really changes is the language name property, which returns "简体中文". The class summary calls it a Simplified Chinese localizer, and the method comment describes a switch that was never written. A reader could easily believe translations exist.

I'll drop the override completely rather than keep it as a placeholder. Inheriting from LayoutResLocalizer gives exactly the same behaviour with less code. I'll reword the summary to say that Language.ActiveChinese activates this class and that every id gets the base wording. The same cleanup applies to the wizard, nav bar, tree list, bars, vertical grid, docking, accessibility and spell checker localizers, plus others, so they all stay consistent. A test should pin down two things: after Language.ActiveChinese runs, the layout strings equal the base localizer's output for every id, and the language name is still "简体中文".